The compose-mail screen can take the app down when sending fails. If the send request errors out or the server's reply cannot be read, nothing handles the failure and the user gets no feedback. A network or server failure should instead show the usual "Failed" alert. The user should stay on the compose screen so they can try again. When the server does answer, the success and failure behaviour should stay as it is today.

Today `ComposeMailID` awaits `_clientHttp.GetStringAsync(finalUrl)` and deserializes the reply into `ComposeMailStatus`. It then branches on `mail_status == 1`: it shows a success or failure alert and pushes the Inbox in both cases. Because the method is `async void`, an `HttpRequestException`, a JSON parse error, or a null result that makes `results.mail_status` throw all escape to the synchronization context. That probably crashes the app. I could turn the method into `async Task`, but then the caller would have to await it and handle errors itself. It is simpler to make the method own its failures, and that matches how the sibling pages are handling the same problem.

I will wrap the whole body in a try and catch `Exception`. The catch shows the same "Failed" alert but deliberately does not push the Inbox. A send that never got a server answer should leave the user where they are. Their compose screen is probably still intact, so they can resend. The existing branches stay untouched: status 1 shows success and opens the Inbox, any other value shows failure and opens the Inbox. Tests should cover four cases. A faulted HTTP call gives the failure alert with no navigation. An unparseable or null body does the same. `mail_status` 1 still gives success plus the Inbox. Any other status gives failure plus the Inbox.